The path-keyword expansion code in the logging paths class refers to its own static members in two ways. Sometimes it calls them directly and sometimes through the `PathsInternal.` prefix, even within a single method. That makes it hard to read and hard to tell whether the same field is meant. A comment above the `$serverdata` branch also says the branch is unreachable because `$serverdata` contains `$data`, and says the same of `$serverpfmims` and `$pfmims`. Neither claim is true, and the comment misleads readers. The code should be consistent and the comment corrected, with no change in behaviour.

The code works, but it reads as if two different objects were involved. In the keyword expansion, `$serverdata` is replaced with `PathsInternal.serverDataRoot`, while `$app` is replaced with `PathsInternal.appPath`. Yet the registry parsing assigns `appPath` and `dataRoot` with no qualifier, while `serverDataRoot` is assigned through `PathsInternal.`. The getter and the setter switch between the two forms in the same way, as does the Program Files lookup that calls `PathsInternal.Is64bitOS()` and `PathsInternal.Is64BitMode()`. The unchanged lines already call `ParseRegistryKeyWords` and `GetDataRoot` bare next to the qualified calls. So the enclosing class is probably `PathsInternal` itself, and every prefix points back at the same static members. I still want to confirm that before removing the prefixes.

The comment is the bigger problem. It says the `$serverdata` branch is never reached because the earlier check for `$data` already matches it. The string `$serverdata` does not contain `$data`: the dollar sign sits before "server", not before "data". Likewise `$serverpfmims` does not contain `$pfmims`. So the `$serverdata` branch is reachable, and a reader who trusts the comment might delete it, or the matching branch for `$serverpfmims`, and quietly break server paths. The comment should go rather than be reworded. The code itself is already correct, and a note defending it adds little.

I could have qualified everything with `PathsInternal.` instead, which would also be consistent. But the bare form already appears throughout these methods, and inside the class it is the idiomatic choice. Dropping the prefix leaves less noise and makes the field accesses line up: `dataRoot`, `serverDataRoot` and `appPath` now all look the same in the parse, get and set paths. Removing the prefixes must not change overload resolution. `SetDataRoot` is called with two arguments and with four arguments, so I need to check that both overloads are members of this class and that neither call binds to something else once the prefix is gone. The same check applies to `Is64bitOS` and `Is64BitMode`. No local variable or parameter named `serverDataRoot` or `appPath` should shadow the fields in these methods. If one did, the bare name would silently refer to the wrong thing.

Nothing outside this class needs to change. I am only removing self-references, and no signature or visibility changes. External callers that use `PathsInternal.` keep working. I should search the project for them anyway, only to confirm that nothing depends on these members being reached in some other way.

A test should pin down what the removed comment got wrong. Expanding a path containing `$serverdata` should produce the configured server data root, not the data root with a stray "server" prefix left in. A path with `$data` should still resolve through the data root, and a path with `$app` should resolve to the application root. If a `$serverpfmims` case exists further down, it should get the same check against `$pfmims`. These tests guard the branches the comment called dead, so a later cleanup cannot remove them on its word.